Header values configured for ISO-8859-1 are actually encoded as ASCII today, so any accented or other Latin-1 character above 0x7F becomes '?' in IntegrationServer headers. Selecting ISO-8859-1 should produce true Latin-1 bytes, and the docs should say so. Separately, recognising IntegrationServer headers by their prefix depends on the current culture, so it can behave differently from one machine locale to another. It should be culture-independent.

The mapping from our Encoding enum to System.Text.Encoding routes the ISO_8859_1 case, along with the default branch that catches undefined numbers, to System.Text.Encoding.ASCII, and the XML doc even points at ASCIIEncoding. ASCII only covers 0x00–0x7F, so every Latin-1 character beyond that gets replaced with '?'. The fix is to return System.Text.Encoding.GetEncoding("ISO-8859-1") and to rewrite the doc comment to describe Latin-1. I'll keep the default fall-through because that behaviour for undefined values is intended. If the build targets .NET Core, I need to check whether code pages have to be registered. ISO-8859-1 is probably built in, but that still needs a look. A test should round-trip a string such as "é" and confirm it produces the single byte 0xE9, not '?', and should also cover an undefined enum value.

The header check calls StartsWith with CurrentCultureIgnoreCase on the prefix. Under cultures like Turkish, case-insensitive matching of 'i' and 'I' can fail, so header detection depends on the locale. The exclusion test already uses OrdinalIgnoreCase, so I'll switch the prefix test to OrdinalIgnoreCase too and update the comment that describes the old mix. Header names are protocol tokens, which makes ordinal comparison the correct choice. A test should run the check under tr-TR and confirm that "x-integrationserver-token" still matches.